Loading an AOR file goes wrong whenever its NLOSS value isn't 5. The reader takes its section count from NLOSS, but the section arrays hold only five entries, so a larger NLOSS overruns them. The writer always emits exactly five section lines, so a smaller NLOSS leaves the reader out of step with the rest of the file. Files the program saves itself should load back correctly for any NLOSS. Separately, if parsing an AOR or PLT file throws, the file stays open and locked. That blocks a retry or a later save to the same path.

Right now ReadAorFile loops `for (int l = 0; l < airNloss[p]; l++)` when it reads the loss sections for each blade row. The section arrays have five slots, and the writer loops exactly five times regardless of NLOSS. Its comment even notes that sections beyond the count that was read stay at zero. The two sides disagree in both directions. With NLOSS above 5 the reader indexes past the five-entry arrays. With NLOSS below 5 it consumes too few lines, so every following ReadLine lands on the wrong record, and the float.Parse calls probably fail or pick up wrong values.

The reader should always consume five section lines, matching the writer and the array size. I considered clamping the loop to the smaller of NLOSS and 5. That avoids the overrun, but it still under-reads when NLOSS is small, because the file always contains five lines. A fixed five is the only count that stays aligned with what the writer produces. I'll also update both comments so they describe the shared contract. One thing to look into is whether AOR files come from outside tools that write exactly NLOSS section lines. Such files would misalign under a fixed count, so it's probably worth checking where these files originate.

The second problem is resource handling. Both the AOR reader and the PLT reader open a FileStream and a StreamReader, then close them only at the end of the parsing. Any exception in between, such as a parse error on a bad line or a null line at end of file, skips the Close calls. I'll wrap the parsing body in try/finally and close both objects in the finally block. The using statement would also work, but try/finally keeps the explicit Close calls the code already has and reduces reindentation. In the PLT reader, the pressure-ratio and efficiency calculations after the read stay outside the try block.

Tests should cover a round trip: write a file with NLOSS set to, say, 3, then another at a value above 5, and read each back. Every field after the section block should match, and reading must not overrun the array. Another test should feed a truncated or malformed AOR file and a malformed PLT file. It should confirm that the exception propagates and the file can then be reopened for writing.